On phones whose region writes decimals with a comma, the score fractions the server sends (such as 0.75) get misread. Skill levels and badges in the Profile reports then come out wrong, or parsing fails outright. Those players should see the same levels and badges as everyone else.

The report code in ProfileUIManager turns each server fraction into a percentage with float.Parse(j1[i].ToString()) * 100f, and the result picks a band, for example 75 falls in Level4. GameController and LevelEndManager use the same pattern, and so do the GameAverage strings and the seconds in the timestamps. float.Parse with no culture follows the device's culture. Under a comma-decimal culture it does not treat "0.75" as seventy-five hundredths, so the percentage, and the badge picked from it, goes wrong or the parse fails. The server always writes a dot, so I'll pass CultureInfo.InvariantCulture at every one of these float.Parse call sites. Changing the thread culture globally would be broader than the server-data parsing I need to fix.

The test should run the app under a decimal-comma setting, probably through a --decimal-comma option on play.Run that still needs checking. It should sign in, open Reports, then GameWise, then SpotMe, and assert that Skill4's badge shows the Level4 picture. That pins down that a fraction like 0.75 is still read as 75 under that setting.